The sabotage pop-up shows the wrong number of surviving spies. It shows how many are lost instead: with 10 spies and a 30% loss rate it reports 3 survivors rather than 7. Players need the correct count so they can judge a sabotage mission before committing.

In the SabotagePopUpData constructor, spiesAfter is set to spiesLossInPercentage from MissionConfig multiplied by mySpies, truncated to an int. That is the number of spies lost, not the number who survive, yet both the field name and its comment describe it as survivors. The cause is a missing subtraction. I will compute the truncated loss and subtract it from mySpies. The alternative is to multiply by one minus the loss fraction and truncate that. This keeps the loss truncated toward zero, so survivors are never rounded down below what the rate implies. With 10 spies and 0.3, the loss is 3 and the survivor count is 7. I will update the comment to match.

Edge cases follow. With zero spies, the result is 0. With a loss fraction of 0, all spies survive. With a fraction of 1, none survive. A fraction above 1 would produce a negative count, so the config range probably needs a look. Whatever consumes spiesAfter probably already expects a survivor count, but that should be checked. A test should pin down 10 spies at 0.3 giving 7, and a non-integer case such as 3 spies at 0.5, where the loss truncates to 1 and 2 spies survive.